The declaration validator mishandles two input cases. A package whose residence CAP is an empty element (`<CAP/>`) should get the same treatment as a malformed CAP: a W01 warning on CAP, with the file still going to Elab. Validating a single file that does not exist should write an esito naming that file rather than failing, so users learn what went wrong.

ValidatoreDichiarazioni already turns a malformed CAP such as "8O100" into a coded warning, and the file still counts as processed. An empty CAP takes another path. It probably hits the schema check with no value to test against the pattern, so it either ends up as a generic schema error and lands in ElabConErrori, or gets no code at all. I want the empty element mapped to the warning code used for CAP, W01, in the same "W01 | CAP" esito format, with the file still moved to Elab. The catch is that the empty case has to be told apart from genuine enumeration or pattern violations such as Categoria 099, which must still report "Documento XML non conforme allo schema".

ValidaSingoloFile probably opens the path straight away, so a missing file throws before any esito is written. I'd rather check up front and write an esito named after the file, whose text includes "mancante.xml", than let the exception escape. That keeps the single-file flow consistent with the batch one, which always leaves an esito behind. In the tests, I add a "capvuoto" package to the mixed-warnings batch and assert both the W01 code and that the file ends up in Elab. A separate test calls ValidaSingoloFile on a missing path and checks the esito for that name.